The system manager no longer builds against the consolidated shared enums. It still uses the old spellings for the undefined hardware model and the tiled output mode. Unqualified uses of `File` are also probably ambiguous now that another namespace in scope seems to expose a type of that name. I want this file to compile against the current enum names and behave exactly as before. Virtual servers should still report zero ports for frames without a model, and only tiled outputs should come back from the tiled-config query.

Right now, on a virtual server, the input and output port counts read `FrameConfigs[frameId]?.Model` and fall back to `HardwareModel.UNDEFINED`. A model equal to 0 gives 0, and anything else asks `ModelInfoFactory` for its inputs or outputs. `GetTiledOutputConfigs` keeps only the outputs whose mode is `OutputMode.TILED_1920_x_1080`. Those member names are probably gone from the shared enums, because sibling code is moving to `Unknown`, `Tiled`, `Normal`, `OpMon` and similar. So I am renaming the references, not adding compatibility aliases to the enums. Aliases would leave two spellings in circulation across projects that are all being updated together.

The one point that needs checking is the `model == 0` test. It only keeps the "undefined model counts as zero ports" rule if `HardwareModel.Unknown` has the value 0. If it doesn't, a missing frame config would go through `GetModelInfo`, so I'll confirm that before relying on it. Separately, I'm adding a `File` alias to `System.IO.File`, as the sibling files do, so existing file calls still resolve without being rewritten.

Tests should cover three things on a virtual server:
- a frame with a null config reports 0 inputs and 0 outputs;
- a real model reports the counts its model info gives;
- `GetTiledOutputConfigs` returns clones of the tiled outputs only.